Tilting the phone does not move the runner sideways in the main run scene. Tilt should steer the player left or right, ignore tiny tilts from a resting hand, and stop at the lane edge set by the slide limit, so the game can be played by tilting.

The run script's main act has a slide limit, `g_playerSlideMax`, and a movement position that `GetMovPosition()` reports. The accelerometer's x axis, though, probably never reaches that position. The work means reading the horizontal acceleration each frame and ignoring a small dead zone so sensor noise doesn't drift the player. Beyond that, the reading becomes a sideways speed, and the result is clamped to plus or minus `g_playerSlideMax`. I'd rather move gradually and clamp than map tilt straight to position. That way the player slides toward the edge over several frames instead of snapping to it. The engine host may also need a way to set the acceleration, and I still need to check that.

The test pins down four things. A tilt of 0.03 in x keeps x at zero. A tilt of 0.5 moves x partway after two frames, and it does not jump straight to the edge. With a limit of 2, it holds at 2, to three decimal places, after more frames. A reversed tilt carries the player all the way to -2.